In SpellCheckingButtonsController, the local that holds each newly created Caltevex.UIButton is named `node`. The loop variable beside it is `correction_node`, a SpellCheckServerWordNode, so the two are easy to confuse. The button-building code should use names that say what each value is, so it is easier to read and maintain, with no change in behaviour.

When the correction buttons are built, one variable named `node` holds each button cloned from `button_sample` via Lib.AddObject. Each clone gets its text from `correction_node.word` and goes into `current_buttons`. The same variable is then reused for the final "Оставить свой вариант" button. The real node is `correction_node`, taken from `current_node.values`, so calling the button `node` misleads the reader. I'll rename it `button` in every place it is declared, assigned or read. The logic stays exactly the same: one button per correction plus the trailing one, with the sample shown and then hidden around the clones.

A pure rename cannot break anything, because the scope is local to this method. I'm doing the same cleanup in InputFieldDialogButtonsController, where generic `obj` loop variables become `omonim_case` and `button`. The other files in this batch probably get similar treatment. No new test is needed; a compile check plus the existing button creation is enough.